The Dalmevel wrapper's event handler and request methods are hard to read and review because many locals have meaningless or wrong names: str, params2, objArray1, typeFromHandle, flag, newBaseReq, and ougoingCall, which is misspelled and actually holds an incoming call. Some names, such as participantListChanged in GetConferenceInfo, point to the wrong concept entirely. I want these locals to say what they hold. Nothing the wrapper publishes, logs, sends or returns should change. Readable names matter because this code sits on the native boundary and gets debugged often.

The handler that turns native out-events into published events, and the methods that build requests, use placeholder names throughout. In the incoming-call case the structure is marshalled into a variable called ougoingCall. The share added and share removed cases put the URI into str. The login and signed-out cases also use str, but there it holds a localized failure message. GetCallState builds its parse input from typeFromHandle, str and objArray1. GetParticipantStatistics gates on flag. GetConferenceInfo calls its request participantListChanged, and GetWindowsAndDesktops calls its request andDesktops. A reader has to trace each value back to learn what it is, and the misleading names make that harder.

My fix is a rename-only pass. The incoming call becomes incomingCall. The URI becomes shareUri. The localized text becomes reason, which matches how LoginEvent and SignedOutEvent use it. The format pieces become format and formatArgs, and the two type handles become callStateType and endpointStatusType. flag becomes hasStatistics. newBaseReq becomes currentShares, since it holds the list fetched before the register request. params2 in MuteMicrophone becomes param. The conference and window requests get names that match their types. The same pass goes through the VBS service contracts, where serviceCall and t1 become startDateTime and the out flag r becomes resultSpecified. I am not restructuring anything else. For example, the string.Format with a "{0}" template in GetCallState is odd, but replacing it would be a separate change with its own risk.

There is one small structural cleanup, in the share-selection method. After windowRequest is built, it is copied into requestNext through a cast to its own type, and only then assigned to baseReq. The cast does nothing, so I assign windowRequest to baseReq directly. If EvdaFenRequestWindowShares is a struct, the old path copied it once more before boxing it into the IEvdaFenRequest. Either way the boxed value carries the same shareReqType, shareList and newApp. The share_index + 1 mapping stays as it is, and so does the REGISTER request type.

Name collisions are the main thing to check. shareUri and reason each appear in two case blocks of the switch, but every case has its own braces, so the scopes do not overlap. In MuteMicrophone the new local param matches the parameter name of the event-handling method, but that is a different method, so it does not clash. I still need to check that the class has no field named param, format or reason. A local would compile and silently hide such a field, and any later use of the field in that method would then bind to the local instead. The string literals, the log codes 11111 and the published event types all stay exactly as they are.

Beyond this file, the VBS contracts need the same treatment so the naming stays consistent. Their log calls must keep passing the renamed start time into Log.SetInfolog. Their Logout and checkSession calls must keep writing result and resultSpecified through the out locals.

Since behaviour must not change, tests should confirm existing outputs rather than new ones. A LogIn event with an error above zero should publish LoginEvent with the fixed message, and zero or below should publish an empty string. A SignedOut event should give messages for 401 and 408 and an empty string for any other code. GetCallState should still turn EVDAFEN_CALL_STATE_IDLE into CallState.STATE_IDLE, and it should still throw ArgumentException for an unknown state. GetParticipantStatistics should map an all-zero structure when result is 0. Share index 0 should send newApp 1 with the REGISTER request type.